While an expression evaluation waits for the debuggee, the debugger's main-thread wait loop needs a way to process runtime events only, without draining queued user requests. Otherwise user actions can interleave with an in-progress evaluation. Callers should be able to request this mode explicitly.

The wait loop picks which queues to pump from the QueuedDebuggerTaskType it receives. UserRequest pumps only myUserRequestsQueue. RuntimeEvent pumps only myRuntimeEventsQueue. Anything else, including Default (UserRequest | RuntimeEvent), falls through to both queues. Evaluation code that blocks on the debuggee has no distinct way to say why it is waiting. I want a separate value, SuspendEvaluation = 4, so a caller can state that intent. It has to map to runtime events only. If I left the mapping alone, the new value would fall into the final branch and pump user requests as well, which is exactly what I am trying to prevent.

I add it as its own enum member instead of having callers pass RuntimeEvent. The reason is that the evaluation-wait case can later be told apart in other places, probably for logging or different handling. The value 4 does not overlap the existing bits. The condition becomes a pattern match on RuntimeEvent or SuspendEvaluation. Evaluation call sites elsewhere need updating to pass the new value. A test should confirm that queued user requests stay unprocessed while waiting with SuspendEvaluation, and that runtime events still run.